When the plugin re-runs over the game config, strings with leading or trailing spaces (such as " Padded ") or containing '=' (such as "HP=100") are reported as new every time, even though the translation file already has them. They get appended again on each run, so the file grows with duplicates and the "Added N new strings" count is wrong. Each string already in the file should be recognised on later runs.

When reading an existing translation file, the code takes each line's key from parts[0], trims it, and unescapes \n and \t into existingStrings. It then checks each game string with only its \r removed. That works for plain text. It fails for any string whose written key differs from the raw text. A value with an '=' is cut at the first '=' when read back. A value with surrounding spaces is trimmed. So "HP=100" comes back as "HP" and " Padded " as "Padded", and neither ever matches, so both keep being added as new.

I could change how lines are parsed instead, for example by splitting only on the first '=' or dropping the Trim. But a line like "HP=100=HP=100" is ambiguous, and other lines may rely on the trim. So I'll change the lookup side. I'll turn the game string into the key the file holds: drop \r, escape \n and \t, cut at the first '=', trim, then unescape exactly as the reader does. The reader's comment about \r also needs updating.

The test should cover both cases. It adds " Padded " and "HP=100" records, so the first run creates the file with 4 strings. A second run with "Continue" added must report exactly 1 new string and end with a total of 5. The earlier \r\n and tab string must still be matched.